When listing a folder's files fails partway through, the file list view can be left stuck in update mode. After that it stops redrawing and appears frozen or blank until the control is recreated. A failed listing should report the error and still leave the list usable.

Right now the folder-listing routine calls lvFiles.BeginUpdate inside the try block, after assigning _foundFiles. The matching EndUpdate is the last statement of that try. If anything throws between the two, such as building the MetaStock entries or adding items, the catch passes the exception to frmMain.GInstance.WriteOutput. EndUpdate never runs, and the ListView stays suspended, so it no longer repaints. If the exception comes from the file lookup before BeginUpdate, there is no imbalance, but the placement still invites trouble.

I'll call BeginUpdate just before the try and move EndUpdate into a finally. Each BeginUpdate then gets exactly one EndUpdate on every path. Adding EndUpdate to the catch would also work but would duplicate it. The early return before the try stays outside the pairing. A test should force an exception during listing and check that the view redraws afterwards, and also check that normal listings still show the items.